Several explanatory comments in the signal configuration panel run past the line-length limit the code is kept to. They cover the mode combo box loading, how the second tone type box is re-enabled, the shared frequency box handler and the tone normalisation on leaving a box. Long lines are awkward to read in editors and side-by-side views, and they stand out against the rest of the code. I want these comments to fit within the limit, with their wording and meaning unchanged and the panel behaving exactly as it does now.

The panel carries a handful of comments that explain non-obvious behaviour. One says that setting `modeComboBox.SelectedIndex` raises `SelectedIndexChanged`, which refreshes the view. Another explains that `secondToneTypeComboBox` returns to the state recorded in `secondToneTypeEnabled` instead of simply being re-enabled. A third notes that the frequency handler treats any sender other than `firstFrequencyTextBox` as the second frequency. The last covers tone text being passed through `NormalizeTone` only for visible boxes. The comments are worth keeping. The trouble is only their shape: several of them spill past the width the surrounding code respects, mostly because they sit under eight or twelve spaces of indentation.

The fix is to reflow each overlong comment so every line fits, moving words to the next line without editing them. I'm not shortening or rewording the text. These comments carry behavioural detail, such as checkBox5 keeping the second type combo disabled while `secondToneTypeEnabled` is left untouched, and paraphrasing risks losing that. I also won't turn them into region comments or move them elsewhere. They sit right above the lines they explain, and that is where a reader needs them. The doc comments on the tone helper and the mixed-mode rules class get the same treatment. Their lines are reflowed so each is filled evenly up to the limit, instead of being left with some short lines and some long ones.

There are a few details to watch. Identifiers such as `firstFrequencyTextBox`, `secondToneTypeEnabled` and `SelectedIndexChanged` must stay whole on one line, so a search for them still finds the comment. A break can leave a single trailing word, like "cleared." in the `secondToneComboBox_TextChanged` comment. That is fine as long as the line before it is within the limit. Continuation lines keep the same indentation and `//` prefix as the first line, so the block still reads as one comment. Nothing outside comments changes: the conditions on `checkBox5.Checked`, `comboBox.Visible` and `textBox == firstFrequencyTextBox`, the `clampFrequency` call and the mode index assignment all stay as they are.

Since only comment text moves, there is no behaviour for a new test to pin down. What matters is that the project still builds and that every existing test passes unchanged. If there is a line-length check, it should now pass for these lines. A quick review that confirms no identifier or word was dropped while rewrapping is the real safeguard here.